The XML settings readers keep a local called lastGoodNodeName for their error messages, but it actually holds the name of the attribute being read when parsing fails, not the last one that succeeded. The name misleads anyone diagnosing a configuration error. The variable names should say what they hold, with parsing behaviour and error message text left exactly as they are.

In this Deserialize, the string is set to an attribute name ("MotionStabilizeDelayTime", then "EnableStageRetrys", then "NumberOfStageRetrys") just before that attribute is looked up and converted. If a conversion such as XmlConvert.ToInt32 throws, the catch builds "Invalid positioning '{0}' value" from it and wraps the original exception in a ConfigurationErrorsException. So the message names the failing attribute, which the comment above the declaration already says. Only the name "last good" contradicts this. I could make the code match the name by recording the name after each successful read, but that would make the messages worse. Naming the attribute that broke is the useful behaviour, so I am renaming the variable to attributeName and changing nothing else.

The same misnamed local appears in the other settings readers. There, a missing required attribute throws a NullReferenceException inside the try and is reported under the same name, so I am renaming it there too. In the helper that reads resultFieldName, settlingTimeString is a leftover specific name for a generic value, so it becomes resultValueString. Here, the optional attributes are probably read only when they are present, and child elements are parsed outside the try, so none of that changes. A test should give NumberOfStageRetrys a non-integer value and check three things: a ConfigurationErrorsException is thrown, its message names NumberOfStageRetrys in the existing wording, and the inner exception is kept.